Across the maintenance forms, in edit mode the selected row's code is read from the grid as text and then passed through Convert.ToString anyway. The wrap does nothing and makes every form read as if a conversion were needed. Clean it up in the same way on every form, with no change in behaviour.

In edit mode, frmTipoPlanilla fills bE_TTIPO_PLANILLA.c_tipo_planilla from the current grid row's "dgvRegistros_c_tipo_planilla" cell. It calls Value.ToString() on the cell and then hands that string to Convert.ToString. Converting a string to a string gives back the same value, so the outer call only adds noise. It also does not help with a null Value: the inner ToString would throw first, and the wrap never gets to act. I am dropping the outer call and leaving the plain ToString. Adding null handling would change behaviour, and that is not what this task is for. The id line still needs Convert.ToInt32, so it stays as it is.

The same pattern appears in the sibling forms, including the tipo AFP, cargo, motivo cese and unidad operativa forms. Some of them write it as System.Convert.ToString. I am applying the identical edit everywhere so the forms stay consistent. A test should pin down that editing a row still sends the same code and id as before.